When a bidder node shows as having data only because its template has content, two things go wrong. Uploading a file to that node reports "已上传文件", but nothing is saved, because the bidder has no row in ZBGL_TBFileNodes to update. Opening that node's file throws an index error instead of showing anything. Uploading should always end with the bidder's own row holding the new content. Opening a node that has no bidder row should not crash and should show the template's content. Bidders are told their file was uploaded when it was lost.

The upload path branches on IsHasData. When it is false, it asks DBHelper().Exists whether a ZBGL_TBFileNodes row exists for this ClientGuid and TemplateRowGuid. If none exists, it builds a ZBGL_TBFileNodes model with a new RowGuid, the NodeName and IsNeed "0", adds it through dBFileNodes.Add, and then calls UpdateContent. When IsHasData is true, it goes straight to UpdateContent. The comment above that code already says the flaw: IsHasData can be true only because of the template, and UpdateContent runs only an UPDATE. So in the true branch, a missing bidder row means the UPDATE matches nothing. The label still turns green and says the file is uploaded.

The fix is to stop trusting IsHasData at this point and always run the COUNT check before UpdateContent. Both old branches end in the same UpdateContent call with the same WHERE clause. So I can drop the outer if/else, keep the inner existence check as the only condition, and make a single UpdateContent call after it. I could instead try to make IsHasData tell a template-only status apart from a real bidder row. But other code probably relies on that flag's current meaning. The existence query is cheap and gives the true answer right where it is needed, so I won't touch the flag. The cost is one extra COUNT query on uploads where IsHasData was true, which is acceptable.

The open path has the matching problem. It queries the bidder's row into view1 and reads view1[0]["NodeContent"] directly, which throws when the view is empty. That happens for the same template-only nodes. I'll make ctnAlvorio null when view1.Count is 0. The code that follows builds the working-folder path from WorkDir, tb_NodeDir, ClientGuid and TemplateRowGuid. According to the existing comment, a copy in that folder replaces the stored content. I still need to check that the later logic handles a null ctnAlvorio: it should prefer a working copy if one exists, and otherwise fall back to the template's content instead of writing an empty file. If it doesn't, that fallback has to be added in the same place. The comment over the read also needs to say that the template is used when there is no bidder row.

Edge cases: NodeContent can be DBNull even when a row exists, and the as-cast already turns that into null, so the same fallback covers it. ClientGuid and TemplateRowGuid keep going through SqlText in both queries, and I keep the same quoting in the existence check. If two uploads race, both could see no row and insert twice. That was already possible in the IsHasData-false branch, and this change doesn't make it worse.

Tests should cover these cases. First, upload to a node whose status comes only from the template: afterwards exactly one bidder row should exist, holding the uploaded bytes. Second, upload again to the same node: it should update that row and not insert a second one. Third, open a template-only node: it should not throw and should show the template content. Fourth, open a node that has a bidder row: it should still show the bidder's content or the working copy.